If the SDK reports ready before the player has entered an age, the game moves on from the Init scene right away and skips the age gate. The game should stay on Init until an age is accepted, and only then load the next scene.

Today PsdkReadyHandler unsubscribes itself and calls SceneManager.LoadScene(1) every time, so the scene change does not depend on whether the age gate is done. OnButtonAcceptCoppa also loads the scene when the SDK is already up. When the SDK comes up first, the player leaves Init before entering an age. The handler already notes that isPsdkLoaded gets set, so the accept button can take over the load later. I plan to keep both paths. The handler should load only when TabTaleManager.Instance.GetAge() is 0 or more. I'm treating a negative value as "age unknown", and I still need to confirm that is what GetAge returns before an age is saved.

I will not make the ready handler wait or poll for the age. The accept button already covers the "SDK first" order, so a simple guard is enough. One edge case needs checking: after a later accept, the scene must load exactly once. The test should cover the exact sequence. Boot, wait, fire onPsdkReady, then check the scene is still "Init" after a couple of frames. Then set age 9 and click ButtonAccept. After that, SaveManager.Data.age should be 9 and the active scene should be "Splash".